The item grid code that builds the "break at member" text for a dimension does not compile. It tries to turn the number 34 into a double-quote character, and VB.NET rejects that conversion from an integer. The project should build again. The generated text should keep the same shape: the dimension text, "=", then the member value with double quotes around it, joined to earlier entries by the list separator. This matters because nothing in the add-in can be built or shipped until it compiles.

In the two places where a header cell value becomes part of lBreakAtMemberText, the code joins the dimension's Text, "=", the cell value and double-quote characters made with CChar(34). CChar only accepts a String or a Char. Given an Integer, the compiler reports an error and points to ChrW for turning a numeric code into a character. That is the whole cause. Each block has the same expression twice: once when lBreakAtMemberText is empty, and once when it is appended after lListSeparator.

I am switching every CChar(34) to ChrW(34). That gives the same Char the code plainly meant, and it is the conversion the compiler itself suggests. A quoted string literal would also work, but ChrW keeps the expressions closest to their current form and still builds with Option Strict on. Nothing else in the concatenation changes. The value is still followed by two quote characters, and whether that trailing pair is intended is worth a separate look. The guard in the first block, which tests lCellRange Is Nothing and then reads lCellRange.value, also deserves its own look, but it has nothing to do with this build error.

The same build pass also touches callers of the item's context menu visibility accessor in the context menu classes, so I will probably find more of these fixes while getting the whole solution to compile. A test should build a break-at string for one or two dimensions and check that the quote characters in the result are character code 34, and that entries are joined by the list separator.